If a product's item code is renamed during a session and the new code is then typed into the item code box, the control does not find the product. It asks whether to create a new item instead. It should find the product by the code it has now.

Right now, when the typed text differs from lastText, the control asks ProductList.ProductExists(text). If that succeeds, it selects the product by rebuilding the list with ProductRecord(text), cast to ProductData. Those two calls look the product up by the key it was added with. A product renamed in this session keeps its old key, so its current code fails ProductExists and the NEW_ITEM_CODE prompt comes up wrongly. Its old code probably still matches instead. I'll switch both the test and the selection to GetProductByItemCode(text), which searches by the code each product has now, and check it for null. This also removes the cast.

The customer name box has the same flaw, so it changes alongside. I should check whether other callers of ProductExists or ProductRecord rely on keys in a way a rename breaks. A test should rename a product, type the new code and see it selected with no prompt. It should also check that a code nobody has still prompts.